Some local variables in MapController have names that hide what they hold. During map generation, a one-letter boolean marks whether the loop has reached a layer boundary. In GetUpdatedSpriteForBlock, the variable for the revision flags has a misspelled name. Another variable is called as if it held a string, but it holds flags parsed from the sprite name. Anyone reading this map and sprite code has to work out each variable's meaning. The names should say what the values are, and behaviour must stay exactly the same.

In the generation loop, `z` is first set to whether `j` equals `tilesBeforeChange`, that is, whether the loop has reached the next layer boundary. Inside that branch the code advances `curLayer` and reassigns `z` to whether the new layer's type differs from `lastType`. So `z` really means "the layer changed", and `layerChanged` fits both assignments. It also fits whatever later code reads it, which probably uses it to decide on boundary tiles, so that code still needs a look. In GetUpdatedSpriteForBlock, `randomRevddFlags` holds the Rev1 to Rev4 bits, either kept from the sprite name or picked at random. `spriteName` holds SpriteFlags parsed by StringToSpriteFlags, not a string.

I choose `revFlags` and `spriteNameFlags`. I could restructure the revision logic or split the layer-change boolean into two variables, but that risks changing behaviour. The aim is readability only, so I keep every expression and every control path the same. That includes keeping Random.Range(0, 3) shifted from Rev1, which never picks Rev4.

This is a pure rename of locals, so no other file and no public signature changes. I need to replace every use within each method, including the later `flags |=` line, or the build breaks. I also need to make sure the new names do not clash with fields or other locals in scope. A check should confirm that generated maps with a fixed seed match before and after. For GetUpdatedSpriteForBlock, an existing Rev flag should be kept when randomRev is false, and a random Rev1 to Rev3 should be assigned otherwise.